In the current-loop calibration dialog, OK follows only the last-edited measured value, so an out-of-range lower value is ignored once a valid upper one is typed. Also, the dialog reports OK even when applying the calibration fails. OK should need both values valid, and a failed apply should not return OK.

Today the validation handler shows or hides only the edited box's error icon and then sets Button0.Enabled to that box's result. If the lower measured value is out of range and I then type a valid upper value, OK becomes enabled, although the lower icon still shows the error. Each box's icon already holds the result of its own check, so OK should be enabled only when neither _CalibValueLowerMeasErrorlImage nor _CalibValueUpperMeasErrorlImage is visible. I prefer this to reparsing both texts in the handler, because it reuses the check that drives the icons. The second problem is in the apply path. There, CloseDialog(DialogResult.OK) runs after ApplyCalibrationWorker no matter how the worker ended. Closing with worker.DialogResult passes the real outcome on to the caller.

A test should type an out-of-range lower value, for example "5.0", then a valid upper value. It should check that OK stays disabled, and that fixing the lower value enables it. The alarm settings dialog gets the same kind of fix for its other box. I also want the test to set a setting that is changed but not yet written, such as AlarmLevel0, and check that it still holds after the calibration.